The HTTP fetch in the WikiCategory code does not release its web response when reading the body throws. The exception goes to the catch, and the connection stays open until garbage collection. Over many category requests, this can exhaust connections. Responses should always be released, including on failure.

Right now the method calls req.GetResponse(), gets the response stream, wraps it in a StreamReader with UTF-8 and calls ReadToEnd into res. Only after that does it call resp.Close() and readerStream.Close(). If GetResponseStream or ReadToEnd throws partway through, control jumps to the bare catch and neither Close runs. The WebResponse then holds its underlying connection until finalization. HttpWebRequest limits concurrent connections per host, so leaked responses can probably stall later requests.

I will put resp in a using block right after GetResponse returns and move the stream and reader work inside it, so disposal happens on every path. I will keep the explicit Close calls. They are redundant but harmless, since closing an already-closed response is fine. I am not adding a separate using for the reader here, because disposing the response already closes its stream. A test should make the read fail and check that the response was disposed. It should also confirm that a normal read still returns the same body text.